The pose-mode tests in the editing suite do not enter picture mode the way a user does. They call the edit view, PoseHelper and the animation control directly, and then tear down through PoseHelper. So they never cover the real path: signing in through the VRChat menu, pressing Send to VRChat, and cancelling capture. A break in that flow would go unnoticed. The pose tests should reach picture mode only through the menu's own buttons and leave it the same way. The random-button test that relies on the old shortcut should go.

Right now the PoseMode helper finds the MobileEditAvatarView and calls PoseSelected. It then calls Setup on PoseHelper.poseHelperInstance and runs the "Pose" response animation through AnimationPoseControl, all by hand. Its summary says this copies the steps of VRChatMenu.UpdateCaptureCameraView(true). Each test's finally block then calls PoseHelper.poseHelperInstance.Finish(). The problem is that none of the VRChat menu is exercised. If the login button, the send button, or the capture-mode wiring broke, these tests would still pass, because they skip straight to the internals.

I want PoseMode to act as the user does. It should use the buttons on VRChatMenu._instance and drive them with OnPointerClick and an empty PointerEventData, through a small Click helper. If the menu is not yet signed in, I save a username with VRChatOAuthManager.Instance.SaveUsername("poser") and click LoginToSaveBtn. Then I run the app until IsLoggedInToVRChat() is true and the Loading object is inactive, capped at 3000, and fail with "not signed in" otherwise. The check comes first because the tests share app state and an earlier test may already have signed in. Clicking login a second time could send the menu somewhere else.

One catch: per the comment I'm writing, an unowned item for sale on the avatar would make Send to VRChat open the upload cart instead of capture mode. The placeholder hair is probably the one that triggers it, so I take it off with app.TakeOff("Hair", PlaceholderContent.Hair) before clicking SendToVRChatBtn. I then assert VRChatMenu.isInCaptureMode, so a failure shows up here and not later as a missing pose list. That assertion pins down the key behaviour: the button really enters capture mode. The existing checks that the listed pose buttons and the random pick put the matching PoseHelper item clip on the avatar's override controller still hold. Because the helper now uses `app`, it can't be static any more.

Teardown should mirror entry. The finally blocks will click CancelImageCaptureButton through a LeavePoseMode helper instead of calling Finish directly. That way the menu's own exit path runs, and whatever state it resets is reset for the next test. I'm not restoring the hair. I should still check whether later tests in the class expect it on, but the pose tests don't seem to care.

RandomButton_OnlyForThreeOrMoreItems also entered pose mode by calling view.PoseSelected() directly. It then populated the Nose list to check that the random button hides and ItemScroll.offsetMin.x goes from 120 to 15. Moving it onto the real capture path would mean populating Nose inside capture mode, which isn't a flow a user takes. So I'm removing it instead of porting it onto the shortcut I'm getting rid of. The random-pick test keeps checking that the button works over the pose list.

Things to watch: the 3000 timeout has to cover the login's async work. If already signed in, the Loading object must not stay active. And the OAuth save has to be enough for the menu's login button to succeed in the test environment, which I still need to confirm against VRChatOAuthManager.